The spatial image provider's list of property types leaves out ImageProperty, even though an image can carry one. Any code that walks that list to find what an image holds never sees the image property. The list should name every property type the provider supports, in the same order the properties are set.

The round-trip test builds an image from an `input` array of properties and then reads each one back through `GetProperty<T>`. It never checks `ListPropertyTypes`. In the provider, that iterator yields `IntrinsicProperty` and `IntrinsicDistortionProperty`, then goes straight to the extrinsic camera, telescope and EDM types. `ImageProperty` is missing, so the list disagrees with what the image can actually hold. The fix is to yield `ImageProperty` right after the distortion type. That probably matches where it sits in `input`, since the extrinsic EDM entry is `input[5]` and the camera is `input[6]`.

To pin this down, I'm adding one assertion to the existing test rather than writing a new test. It compares `input.Select(p => p.GetType())` with `image.ListPropertyTypes`, which needs `System.Linq`. `Assert.Equal` on sequences checks both order and length, so the test catches a missing type, an extra type and a misplaced type. It does rely on each input's runtime type being exactly the declared property class, so I still need to check that none of them is a subclass.